The REST service contract for magnetic-media groupings (MediosMag_Agrupaciones) lets clients search groupings and get the maximum code, but offers no way to create, edit or delete a grouping over HTTP. Users of the web front end need to maintain these groupings from the UI, the same way other catalogs are maintained through the service. The wanted outcome is that create, update and delete requests for a grouping work through the JSON REST interface.

Today the interface exposes MediosMag_AgrupacionesFind and a GET for MediosMag_AgrupacionesMaxima, so a client can read groupings but has nothing to send changes to. Other catalogs in the service, such as BalanzasPorEquipoSaveChanges and EncabezadosAportesFijosSaveChanges, follow a SaveChanges convention with a bare JSON body. I will follow that convention here. I will use one UriTemplate, "MediosMag_AgrupacionesSaveChanges", and declare three operations on it: POST for create, PUT for update and DELETE for delete. Each takes a MediosMag_Agrupaciones_NoRef and returns EntidadBaseUI. This lets the HTTP verb pick the action, so there is no action flag in the body.

WCF needs distinct method names for the three operations even though they share one URI. That is why the names carry _CREATE, _UPDATE and _DELETE suffixes. BodyStyle has to be Bare so the client posts the grouping object directly, not wrapped. A DELETE with a JSON body is less common, and some clients may not send one, so this is worth checking. The service class also needs implementations of the three methods, which probably call into the data layer. Tests should cover three cases. Each verb on that one URI should reach the right method. Create should give the record a key. Update should change only the target record. Delete should remove it and return an EntidadBaseUI that says whether it succeeded.